Drawing with a SpriteBatch records sprite, rectangle, text, transform and coordinate commands between Begin and End, but the recorded sprites and rectangles never end up on screen. Nothing turns them into GPU draw items for the sprite rendering layer. Recorded sprites and filled rectangles should render at the right place and size, whether given in relative or absolute (DPI-scaled) coordinates. They should honor rotation, color, texture, the current transform and the coordinate-center settings. Rendering every frame must not leak or keep reallocating GPU meshes and materials.

The SpriteBatch already keeps a list of recorded commands in `_spriteCommands`. It has helpers for the text case (`CreateSpriteMeshAndRenderingItem`) and for materials (`CreateOrGetStandardMaterial`, with overloads taking a texture or the GPU device). It also has bookkeeping fields for created and removed meshes and materials, and for rendering items handed to the scene. What is missing is the step that walks the commands during scene preparation and produces `RenderingItem`s. I am adding an internal method that does this, given the `RenderingContext`. It returns early when there are no commands or no scene or GPU device.

At the start of each collection pass I return the previous pass's rendering items to `scene.RenderingItemsPool` and clear the list. I move last pass's created meshes and materials into the "removed" lists and start fresh "created" lists. Anything new that fits can take an entry from the removed lists, and whatever is left over gets disposed at the end. That is cheaper than disposing and recreating every frame, and simpler than diffing commands. I also reset the DPI scale from the scene view, mark positions as changed, reset the absolute-mode start matrix, and clear `_shouldFinishCommitUnchangedObjects` at the end.

While iterating, the coordinate-center, transform and texture commands only update local state. Text is handled by the existing text helper. A sprite is drawn only when a texture has been set. If its size is zero or negative in either axis, it falls back to the texture's pixel size, then multiplies by scaleX and scaleY. Rectangles use the device-level material. Both go through one shared quad routine, so layout and rotation rules match.

The quad routine skips entirely when the final view width or height is not positive. This avoids dividing by zero in the clip-space conversion. Absolute coordinates are multiplied by the DPI scale. Relative ones are multiplied by the view size and flag the batch as view-size dependent. Absolute ones set that flag only when a non-zero position offset exists. The position factor and offset (offset in view units) are then applied. The quad rotates around its own center and then takes the current transform. The corners map to clip space with Y flipped. For reuse, I look for any leftover mesh with exactly four vertices, copy new vertices in, call `UpdateMesh`, and null its slot so the final dispose loop skips it. If the mesh has no vertex or index buffer, I still record it as created, so it is disposed later, but emit no item. The item uses six indices, four vertices and a triangle list. It gets its material through the default `SpriteEffect` and is added to `RenderingLayer`.

Some other code still needs a look. The scene or sprite-rendering preparation has to actually call this method, probably from the place that handles SpriteBatch layers. I also want to check that `RenderingItem.CreateFromSpriteBatch` and `GetMemoryBlockDescriptorSets` behave as expected for sprite items. One more point: materials taken from the removed list by `CreateOrGetStandardMaterial` must not also be disposed at the end.

Tests should cover several cases. A relative rectangle at (0,0) with size (1,1) should give clip corners at ±1 with Y flipped. Absolute coordinates with a DPI scale of 2 should double the size. A 90° rotation should keep the center fixed. A sprite without a prior texture command should produce no item. A zero-size sprite should use the texture size. Two consecutive passes with the same quads should reuse meshes rather than create new ones. When there are fewer quads, the extras should be disposed. A zero-sized view should produce no items.